Decoding this packet puts the wrong values in its fields. The reader takes language first, right after the header, but the request layout has it after dark_raid_grade. Every field after the header then reads from the wrong offset, so tmp1, send_account_no, the grades, name and message all come out garbled. The fields should be read in the order they are laid out on the wire.

ByteToPacket wraps the data in a ByteStream, deserializes the header, and then reads language before tmp1. The comment says language leads, but that contradicts the declared field order. In that order tmp1 (2 bytes), the 8-byte send_account_no, arena_grade and dark_raid_grade all come before language, then name and message. Because the stream is read strictly in sequence, consuming language too early moves every later offset. The fix is to read language after dark_raid_grade and before name, and to reword the header comment so it no longer says language leads.

I'm keeping the per-field Deserialize calls as they are rather than redesigning them. Only the position of one read is wrong. The matching serialize path probably already writes in declared order, but I'll check it so the two sides agree. A round-trip test with distinct values in every field, including non-empty language, name and message, should show each field decoding back unchanged.